In the method in MainWindow that opens a shop window, the local flag that records a sign-out has a vague name, `asked`. Rename it so it clearly says it tracks whether sign-out was requested, and leave behaviour unchanged. That makes the return logic easier to read and review.

The method builds a ShellViewModel and subscribes to its SignOutRequested event, which sets a local boolean. It then hides this window and shows ShopWindow modally. Afterwards it maps that boolean, together with vm.LeftTheAccount, to Left.SignedOutOfAccount, Left.HandedOver or Left.Closed. The boolean is called `asked`, which does not say what was asked. A reader has to trace it back to the event handler to see that it means a sign-out was requested. The nearby comment explains why a flag is needed at all, since a sign-out and an ordinary close leave the window in the same state, but the name itself carries no meaning.

I'm renaming it to signOutRequested, matching the event name, at its declaration, in the lambda and in the return expression. I'm keeping a local captured flag rather than reading state off the view model after the dialog closes, because the comments say the window state cannot tell the two cases apart. Nothing else changes. Existing tests for the three Left outcomes, if any, should pass unchanged.